Setting a breakpoint on the last line of the listing in the GUI misbehaves when that line has no trailing newline. The line should be selected and highlighted like any other line, and moving the breakpoint away from it should still restore its colours.

Right now the breakpoint code finds a line's start with GetFirstCharIndexFromLine. It then takes the line's end as the index of the next "\n" from that start, and selects from start to end. The old breakpoint line is handled this way when it is cleared, and so is the new one. If the line is the last one and the text ends without a newline, IndexOf returns -1. The select length, -1 minus lineStart, then goes negative, so the wrong text gets coloured or the selection fails. A comment even records this.

I fix it by falling back to the text length whenever IndexOf finds no newline. That is the true end of the last line. I do it at both sites, clearing the old breakpoint and setting the new one, and I drop the comment since it no longer holds. A test should set, then move, a breakpoint on a final line with no trailing newline and check that the exact line text gets coloured. It should also check that the later six-character address check still reads that line correctly.